The comments in the client invoice re-invoice handler name invoice statuses that do not exist in InvoiceStatusEnum, such as Autorizada, GeneradaManual and PlaneacionGenerada. They should name the real enum members the code checks and sets, so readers are not misled about the allowed states.

The re-invoice handler only accepts invoices whose status is InvoiceStatusEnum.Approved or Delivered, but the comment above that check says Autorizada or GeneradaManual. Further down, the handler sets Status to CancelPending before calling Clone, so the clone copies that status. The comment there says the clone's status is later overwritten with PlaneacionGenerada. Neither name matches an enum member, so anyone reading the comment cannot line it up with the code. The same drift shows up in several neighbouring handlers, and those comments are being corrected at the same time.

I am changing only the comments. The first will say Approved or Delivered. The second will say Draft, which is probably the value the clone is given further down. I still need to check the assignment after Clone to confirm it really is Draft. The behaviour does not change, so no new test is required. An existing test that rejects statuses other than Approved and Delivered would still hold.